When the code editor opens without a signed-in user, it logs the user out but then keeps going: it still tries to load questions, and closing the window afterwards fires a second logout. The editor should stop after that first logout and not log out again on close.

Today the Loaded handler calls BindUser, SwitchServer and then BindQuestions unconditionally. The Closing handler calls GoToLogout whenever _goNext is false. Per the comment I am adding, BindUser already logs out when there is no signed-in user. Loading then carries on against that logged-out state, and the later close logs out a second time. The early exit after BindUser also skips the code that follows it, including the automatic start of the trial test when the editor is not the stop point.

I am not adding a separate flag. Instead I check UserSigned after BindUser, and in Closing I skip the logout when CommObject is null. That relies on GoToLogout probably clearing CommObject, which I still need to confirm. Navigations that set _goNext still skip the logout as before. A test should cover two cases. Opening with no user gives exactly one logout, no question load and no trial run. Closing normally while signed in still logs out once.